This child window subscribes to the main window's LocationChanged and SizeChanged events so it can stay centred. The handlers are removed only when the window's own Close method is called. If the window is closed any other way, the handlers stay attached. The main window then keeps the closed window alive. The handlers should be removed however the window closes.

The constructor attaches OnLocationChanged and OnSizeChanged to Application.Current.MainWindow. The only place they are detached is a Close method that hides Window.Close with new rather than overriding it. A call through a Window-typed reference therefore runs the base Close directly and skips the cleanup. That probably also applies to the title-bar close button or closing from elsewhere, though I still need to check how callers close this window. The existing comments already point this out. The result is that the main window's event lists keep a reference to a dead window.

I could change Close to an override, but Window.Close is not virtual, so that is not possible. Instead I'll override OnClosed, which runs on every close path, and detach both handlers there before calling base.OnClosed. I'll leave the explicit removal in the hidden Close as it is. It then runs again from OnClosed, but removing a delegate that isn't subscribed does nothing, so the double removal is harmless. I'll update the comments to match. A test should close the window through a Window reference and check that moving or resizing the main window no longer calls into the closed window, and that the window can be garbage-collected.